When the shop or the hybridization panel is open, the home storage should be shown beside it. Seed items should be draggable from that storage into the shop's sell zone. Hybridization should take from the home storage before its own. Today, no shared storage view appears next to these panels.

The UI builder creates the shop panel, sets its refresh-price label and close button, and hides it. No storage view is tied to the shop. The hybridization test presses a seed slot under "Storage/Slots", which is probably the regular home storage panel. To show storage beside these panels, I'm adding a separate HomeStoragePanel under its own region, "SharedStorage", placed on the left strip of root. Reusing the existing Storage object would couple its layout and visibility to the full storage screen.

I build it like the other storage panels: a hidden HotbarSlot template, a Slots panel, and a Status text, passed through ConfigureReferences. I mark it standalone-shared and hand it to the shop's "standaloneStoragePanel" field. It starts inactive, so the shop and hybridization presumably need to show and hide it themselves; that still needs a look. The hybridization test should now shift-press under "SharedStorage/Slots". It should check that the sunflower seeds move out of storage and that the total count is unchanged.